The thermocouple query method in the analog-input channel code uses confusing local names. Driver-side and framework-side values differ only by case or by a stray suffix: `thermocoupleType` and `thermocoupletype`, `cjcSourcers`, `cJCSource`, `cJCVal` and `cJCChan`. This makes it hard to tell which value has already been converted and which still comes raw from the driver. Sibling query methods are being cleaned up in the same way. I want consistent, readable names here as well, with no change in behavior.

Today the thermocouple query reads the common channel parameters first. It then asks the driver for the thermocouple type, CJC source, CJC value, CJC channel and temperature units. Each enum is converted to its framework type, and the results go into a new `Thermocouple.SensorParameters`. The logic is fine, but the naming is not. The raw `ThermocoupleType1` is held in `thermocoupleType`, while the converted `ThermocoupleType` sits in `thermocoupletype`. The two names differ only by the case of one letter, so the wrong one is easy to pass by mistake. `cjcSourcers` looks like a typo. `cJCSource`, `cJCVal` and `cJCChan` mix casing styles in a way that matches neither the C# conventions nor the rest of the method.

I am renaming only. Raw driver outputs get a `driver` prefix (`driverThermocoupleType`, `driverCjcSource`). The converted values take the plain names `thermocoupleType` and `cjcSource`. `cjcValue` and `cjcChannel` replace the abbreviations. I keep the existing explicit out-variable declarations and do not switch to `out var`. Other query methods in this area are also renaming variables; for example `terminalNamesAreUnavailable` and `isCjcChan` become `enabled`, and `name` becomes `source`. I am keeping this method's style as it is, not mixing a style change into a rename. `temperatureUnits` and `measurementUnits` already read clearly, so I leave them alone.

The one risk is argument order in the `SensorParameters` constructor. The new names have to go in the same positions as before: type, source, value, channel. A swap between the two `string`/`double` CJC arguments would not compile, but a swap between same-typed names would. A test that sets a thermocouple channel with distinct CJC source, value and channel, queries it back, and checks each field would confirm nothing shifted. Existing thermocouple round-trip tests, if any, should probably cover this already.